The PersonalInfo constructor has one parameter, MatchResult, written in PascalCase, while every other parameter is camelCase. It looks like a property or field name and reads inconsistently. The parameter should follow the same camelCase convention as the rest, with no change in behaviour.

The constructor in EvraVo's PersonalInfo takes its values as camelCase parameters such as name, nric, cardVersion, jpnSerialNo and handCode, and assigns each to a matching underscore-prefixed field. The last parameter is the exception. It is MatchResult, and it is assigned to _MatchResult. Nothing breaks, but the capitalised name looks like a member, which invites confusion with any public MatchResult property the class may have. It also breaks the file's naming pattern.

I'm renaming the parameter to matchResult and updating the one assignment to match. Type, position and assignment target stay the same, so positional callers are unaffected. Callers that pass it as a named argument (MatchResult: ...) would fail to compile, so I still need to search the solution for that usage. I won't touch the field or any property. A test only needs to confirm that constructing PersonalInfo still stores the supplied match result.